Shopee discount calculations sometimes come out one step off. Promotion prices get rounded up a cent too far, and discount percentages get truncated one point too low. Binary floating-point noise causes both. Prices and discounts sent to Shopee must match the expected figures exactly.

GetPromotionPrice multiplies (100 - discountPrice) by originalPrice as a double and then applies Math.Ceiling. A price like 1.1 has no exact binary form, so the product can land a hair above the whole number it should be, and the ceiling pushes it up a full cent. GetDiscount has the mirror problem. It divides two doubles, scales by 100 and truncates toward zero. A quotient that should be exactly 90 can come out just under, giving 89 and therefore 11 instead of 10. Adding an epsilon or rounding before the ceiling or truncation would hide the noise but adds a magic tolerance. Converting the inputs to decimal first is cleaner: the double-to-decimal conversion drops the trailing binary noise, and the arithmetic then runs in base ten. I keep the public signatures as double and convert back to double only at the end.

There are edge cases to consider. The (decimal) cast throws for NaN, infinity or values out of decimal's range. A zero originalPrice in GetDiscount now throws DivideByZeroException instead of producing an unspecified int cast of infinity or NaN. Callers probably never pass these, but it still needs a look. Tests should pin the 18/20 → 10 case from the comment. They should also cover a promotion price whose double product overshoots an exact cent, asserting the ceiling no longer adds a cent.